The inventory UI tests never check what happens when stock is counted in one of a card's package units rather than its base unit. A clerk who picks a larger unit, such as a "bal" of 100 pieces, and enters 2 should have 200 pieces in the card's own unit recorded on the server. When the card is looked up again, switching back to that package unit should show 2 again. Without a test, a regression in the unit conversion would go unnoticed and could silently corrupt inventory counts. I want this flow covered end to end in the UI test suite.

The inventory tests drive InventoryViewModel through its InventoryPage by setting SearchText, executing SearchCommand, entering AmountPhysical and running PhysicalAmountReturnCommand. The fixture server's stock cards seem to have only their base unit, so every test counts in "ks" and the conversion through a secondary unit is never exercised. The unit picker is a Syncfusion SfComboBox named fro_combobox_Units, and the available units come from StockCardInventoryModel.AvailableUnits. Probably the card's UnitOthers feed that list.

I don't want to add a new card to the fixture that other tests might trip over. Instead I'll take card 101 from prp_Fixture.Server.Store.StockCards and give it one extra UnitInfo: "bal" with UnitCoeficient 100 and OnlyIntegerAmount set. I'll put UnitOthers back to null in a finally block so the shared fixture stays clean whether the test passes or not. I'll select the unit through the combobox's SelectedItem rather than writing AvailableUnit_Selected directly. Going through the control tests the binding the user actually touches, and if the model property were wrong the test would simply echo it back.

On the first lookup I wait until the card is visible, the VM is not running and AvailableUnit_Selected is set. Then I assert the unit list reads "ks", "bal" in that order, because index 1 is what I select afterwards. After entering 2 in "bal" I wait for z_Counted(101) to reach 200, then for the save to finish, and then close any popups. A second search must come back with AmountPhysical at 200 in the base unit. Switching the combobox to "bal" must then convert it back to 2. That covers both directions of the coefficient: multiplying when saving and dividing when the unit changes.

Everything UI-bound runs inside CoreHost.Run, and the asynchronous steps use CoreHost.WaitFor with descriptive messages, matching the surrounding tests. The final assertion runs straight after the synchronous selection change. That relies on the unit change recalculating AmountPhysical immediately, which I need to confirm holds in the view model. Nothing outside the test should need to change.